In the MDI form, switching the glass-box executable on or off for the open simulation (for example from File > Simulation management) has no effect. Choosing a glass-box executable, or going back to the standard SPSM.EXE, leaves the current executable unchanged. The status bar keeps showing the old one, the GLASSEXE control parameter is not updated, and the base and variant trees still come from the old executable's metadata. A user who picks a different executable should get that executable for the simulation, with its metadata loaded and the existing parameter values kept, and should be told clearly if its metadata file cannot be found.

Right now `UpdateGLASSBOX(UseGlassBox, NewGlassBoxEXE)` has an empty body, so its callers get nothing. I need it to set `g_strMDI_CURRENT_EXECUTABLE_PATH` and `g_strMDI_CURRENT_EXECUTABLE` the same way the New Simulation dialog does. When glass box is on and the trimmed path is not blank, the directory comes from `Path.GetDirectoryName`, and the file name is upper-cased. Otherwise I fall back to `g_strSPSMWin32Path` and "SPSM.EXE". The new-simulation code used to upper-case the whole stored path. I'm changing that to keep the path as chosen and upper-case only the file name, so both places store the same thing. Upper-casing the whole path could also change a path where case matters.

GLASSEXE should hold the full path only when the executable lives outside the default Win32 folder, and an empty string otherwise. I decide this by comparing the resolved directory with `g_strSPSMWin32Path`, not by looking at `UseGlassBox`. That way a glass-box exe placed in the default folder still gives an empty GLASSEXE. The comparison is an exact string match, so a trailing backslash or a difference in case would make it fail. That is worth keeping in mind.

After updating the status bar panel, I rebuild the trees by reloading `ParameterMetaData`. I don't go through a full simulation load, because the parameter values have to stay as they are. The metadata file name has to follow the LoadMetaData convention: the executable name up to the first dot, then the upper-cased interface language, then ".xml", in the executable's folder. If that file is missing, the user sees `g_strGEN_METADATA_FILE_NOT_FOUND` and the current trees stay in place. Everything runs inside the usual try/catch that reports errors in a message box. Tests should cover both directions with a temporary glass-box folder: the status bar text, the GLASSEXE value (empty when back on SPSM.EXE), metadata reloading while values are kept, and the message when the metadata is missing.